The methods in SaveSystemManager that add to a saved player stat each repeat the same load, increment and save steps inline. Adding another counter means copying that block again, and the copies can drift apart. Each stat update should go through one shared path, while saved data and what callers see stay unchanged.

Right now AddGamesPlayedPlayerData and AddScorePlayerData each call LoadPlayerStats, add the amount to an entry under "PlayerStats" through AsInt, and call SavePlayerStats. The only difference between them is the key, "GamesPlayed" or "TotalScore". Every new counter would need the same three lines with a different key, and a slip in one copy, such as forgetting to save, would be easy to miss. I'll pull the shared steps into a private static helper that takes the stat name and the amount. The two public methods become one-line calls, and their signatures stay as they are, so callers elsewhere in the project shouldn't need to change.

I'm keeping the helper private and not exposing a general "add to any stat" method. That way the set of stats stays controlled by the named public methods. Behaviour should be identical. A missing key still resolves through AsInt as before. Negative amounts pass through unchanged. Each call still does one load and one save.

A test should confirm that both methods still add to the right key, that repeated calls accumulate, and that one stat doesn't leak into the other. GetNumberOfGamesPlayed and GetTotalScore are the natural way to read the values back.